When the login fails or is cancelled, the main window should just close and the application exit. Under Mono, closing the window while it is still loading breaks its creation. Users who do not log in on Mono need a clean shutdown.

Today Load runs createOddsLadder and then login(). On failure it sets exitOK = True, calls Me.Close() and exits the sub. A form that closes itself inside its own Load breaks its creation under Mono. The framework is still building the startup form (My.Forms.Main), so the close cuts into that. The fix is to close later, once the form exists. Shown already runs after a good login. Its outer If probably tests loggedIn and builds the market tree and first tab. Adding an Else branch there that calls Me.Close() closes the window at a point where creation is finished. Load keeps setting exitOK = True and still returns early, so loggedIn stays False. I'll note the reason in a comment where the close used to be and update the class summary.

I'd rather not end the process directly from Load. That would skip the normal close path. Posting a delayed close with BeginInvoke would also work, but Shown is the event meant to run once the form is up, and it already splits on the login result. One cost is that the empty window may flash briefly before it closes. That is acceptable. I still need to check that nothing in Shown's logged-in branch runs when login fails, and that the closing handler honours exitOK there as it did before. A test should start the window with a login that fails. It should check that the window closes without an error and without a prompt, and that the success path still builds the tree and first tab.